When the IDS camera's pixel clock is set, the chosen clock depends on the order in which the camera reports its supported pixel clock values. It can come out higher than needed. The camera should always use the smallest supported pixel clock that is at or above the requested, clipped value, whatever the list order.

Right now the code clips the requested value to pixelClockClipped and fetches pixelClockList through Timing.PixelClock.GetList(). It then passes pixelClockList.Last(value => pixelClockClipped <= value) to Set. That gives the last entry in list order that satisfies the condition, which is only the tightest match when the list is sorted descending. If the list is ascending, Last returns the maximum, so the camera runs at the fastest supported clock instead of the one closest to the request. I can't be sure of the order the SDK uses, so I shouldn't depend on it.

Filtering with Where and then taking Min removes that dependence. It picks the smallest qualifying entry no matter how the list is ordered. If nothing qualifies, Min on an empty sequence throws InvalidOperationException, the same as Last does today, so failure behaviour stays the same. The error handling after Set does not change. A test should feed in lists sorted ascending, descending and unsorted and check that the same minimal qualifying value gets chosen. It should also check that an exact match is picked when one exists.